The insured-amount calculation holds an intermediate value in a variable named `resultado1`. The name says nothing about what it holds and sits awkwardly beside the real `resultado` object. It should have a name that states its meaning, with the computed figures staying exactly the same.

In the yearly loop, the code computes `ensuredFromMonths` and `ensuredFromFunds` and then takes `Math.Max` of the two into `resultado1`. It caps that with `Math.Min` against `maxEnsuredAmmount` and assigns the result to `GridItems[count].EnsuredAmmount`, which then feeds `DeathBenefit`. The name `resultado1` reads like a numbered copy of `resultado`, the result object that owns `GridItems`, so a reader can mistake it for part of that object. I'll rename it to `ensuredAmmount`, which matches the property it feeds. I'm keeping the existing "Ammount" spelling so it lines up with `EnsuredAmmount` and `maxEnsuredAmmount`, even though the spelling is off.

This is purely a rename of a local variable. The Max/Min order, the 0.01 factor on `FondoFinal`, and the other expressions stay as they are. The same cleanup pass also renames vague locals in the PDF and config managers (`oldPages` becomes `rowsPerPage`, `response2` becomes `response`, `c` becomes `config`). Existing projection tests should still produce identical `EnsuredAmmount` and `DeathBenefit` values for each year.